Code in the PRIRORA.GraphicsAssignerLib namespace no longer compiles cleanly. Inside that namespace, the bare name `Assigner` in calls like `Assigner.TheAssigner.AssignByName(...)` no longer reliably means the assigner singleton from AssignerLib. Several local variable and field declarations also use types that do not match what the code they call actually returns or expects. Every control binding should go unambiguously to the AssignerLib assigner, and the declarations should use the correct types, so the library builds again. The runtime behaviour of the fader-path, route-name, rack-slot and spill helpers must stay exactly as it is.

In this file, every control is wired up through the `Assigner.TheAssigner` singleton. The function-connect path binds `m_nameCtrl` to `m_forwardingFunctionName` on `CoreIndex`. The value control is bound to `m_displayFunctionName` on the source path when `RegularityValid(data.Regularity)` holds, and falls back to "No Function" with `AssignerRegularity.Void` otherwise. The master and focus fader helpers are bound to "MasterFaderPath" and "FocusFaderPath". The route LED follows "<route> Route Names" on the source path. The same bare `Assigner.TheAssigner` spelling appears across the namespace: the insert-rack slot helpers, the spill helper, the focus-fader path block and the path-lock control, which also reads `NoFunction.Id` through it.

The problem is name lookup. From inside PRIRORA.GraphicsAssignerLib, a bare `Assigner` probably now resolves to something other than the AssignerLib class, or the compiler finds it ambiguous, so `TheAssigner` is no longer found. I don't want to rename whatever now holds that name, because that would spread into code I have no reason to touch. Qualifying each use as `AssignerLib.Assigner.TheAssigner` costs little and makes the target explicit. This file already writes `AssignerLib.EventAssignerControl` for the focus helper, so the qualified form fits in. I'll apply it at every call site I find in the namespace, including the nested `NoFunction.Id` lookup in the path-lock code. Missing that one would leave a single unresolved reference behind.

The second issue is in the two select-button handlers. They keep the result of `MasterSelectedPathBlock.GetBlock().GetIsSelectedFunction(m_Regularity, m_Regular)` in a local typed `DisableableAssignerFunction` and then call `InputSelect(true)` on it. That declared type probably no longer matches what `GetIsSelectedFunction` returns, so I'll declare the local as `PathSelectFunction`. I still need to confirm that the method's return type is exactly that, and that `InputSelect(bool)` is reachable on it. In the SelectSwitchManager, the list of switch groups and the `nameInfo` field carry types whose names are unclear and don't fit their use. The list should hold `ISelectSwitchGroup` items, and `nameInfo` should be a `SelectIndexFunction` built from `GetType().Name`. The internal `SwitchGroups` property has to change with the field. That file also needs a `Project` alias pointing at PRIRORA.ProjectLib.Project, probably because `Project` collides with another name there as well.

For edge cases, the argument lists have to stay exactly as they are. That includes the `Void` regularity in the invalid-meter fallback, `None` together with `Display` for the rack and spill unassigns, `ActiveFunction` for the slot and rack bindings, `System` for PathInUse and `Physical` for the no-function park. The order of operations also matters where it is deliberate. The spill helper must be unassigned before the slaves are cleared, or member-list callbacks would refill the slots. The cached FXRackSlotContent stub must only be assigned when `created` is true. I'm only changing how the receiver is spelled, so none of this moves.

Other files in the namespace that still use the bare name will need the same treatment. I'll search the whole library for the bare `Assigner.` spelling rather than rely on the compiler's first error. I also need to check whether any other callers of `GetIsSelectedFunction` hold the result in the old type.

A test should check that the fader-path helpers still end up bound to "MasterFaderPath" and "FocusFaderPath", and that the value control gets "No Function" when the regularity is invalid. It should also check that pressing the select button still calls `InputSelect(true)` on the function the block returns for the stored regularity and regular. A clean build of the namespace is the main guard against a call site that was missed.